In the settings screen that this setup code builds, moving the graphics quality slider or the X/Y sensitivity sliders does nothing. The new values are never applied or saved. The sliders should behave as they do in the editor-built scene, where each change takes effect right away.

This code builds the settings UI by hand. It creates sens.sliderX and sens.sliderY as UISlider components, sets up their labels, and works with graphics.slider. Nothing subscribes to the sliders' onChange lists, though. In a scene the inspector would wire those hooks. Here nobody does, so dragging a slider only changes its value. graphics.SaveGraphics, sens.X and sens.Y are never called. I'll add an EventDelegate to each slider's onChange, matching what the inspector does. Each delegate is a lambda that reads the slider's current value and passes it to the right handler. I'm not reworking the handlers into parameterless methods the inspector could target, because a lambda keeps this local to the setup.

graphics.slider has to exist before this runs, and it is probably set earlier in the setup. Its creation still needs a check. A test should move each slider and confirm that the matching handler receives the new value: the graphics setting is saved, and the X and Y sensitivities update separately.